The unlock-collection popup's code is hard to follow because of its local names. The theme lookup behind each "bonusPage" tracking call uses tempC and tempB. The grid layout read before opening the loading page is just v. The UV values for each puzzle piece are uvPtam and uvPtop, which say nothing about what they hold. Some float casts also look redundant. I want these names to say what they mean, as part of a wider naming cleanup in the project. Tracking events, scroll-position restore and piece layout must behave exactly as before.

The popup runs the same three-line pattern in four places: the close button, the go-paint button, and both branches of the unlock-count check. Each one declares a string, calls TryGetValue on ParseJsonData.artistCorrespondThemeDic with _artistClass.key, and passes the result to MagicTavernHelper.Track("bonusPage", ...). The payload is an action code (4, 3, 2 or 1), a "2" or empty string depending on LockManager.featureKey == 3, the artist key, and the theme key or "" when there is none. With the names tempC and tempB, a reader has to work out that these mean "the theme key" and "whether a theme exists". I am renaming them to themeKey and hasTheme. The logic stays the same. TryGetValue writes null to the out value when the key is missing, but the ternary already swaps in "", so the tracked value does not change.

There is an obvious alternative: pull the four copies into one helper that takes only the action code. I am not doing that in this pass. The goal is a rename-only cleanup that stays easy to review alongside the similar renames elsewhere, such as moveDistance becoming moveDirection and onDissovlve becoming onDissolve. A helper would change the structure of four call sites, and then review would need to check that each action code is still passed correctly. That is worth doing later, separately.

In the go-paint handler, v holds the GridLayoutGroup from the collect page's collectContent. It feeds LockManager.reward_currentPos as (cellSize.y + spacing.y) times reward_currentIndex. I am calling it grid. In BornItem, uvPtam is the size of one piece in UV space (1/itemCol by 1/itemRow). uvPtop is the piece's bottom-left origin, computed as column j times the width and 1 minus (i + 1) times the height. Since Rect takes x, y, width, height, uvPosition and uvSize describe these exactly. The arithmetic and the Rect argument order stay as they are.

The one edit that is more than a name is removing the (float) cast in the itemWidth and itemHeight lines. itemCol and itemRow are ints. If _cellSize is an int, the cast is the only thing that prevents integer division, and removing it would truncate piece sizes whenever _cellSize is not a multiple of the row or column count. So before making this edit I still need to check the declaration of _cellSize. If it is a float, the cast is redundant and can go. If it is an int, the cast has to stay, or _cellSize has to become a float. I am keeping the (float) 1 / itemCol casts in the UV math, because there both operands are ints and the cast is required.

Nothing outside this file should need to change. These are all locals. None are fields or are referenced by name through strings, unlike the Invoke-by-name method in the dissolve effect, where the string had to be renamed along with the method. I will still search the file to make sure no other tempC or tempB copies remain.

For verification, the key check is that the four "bonusPage" events carry the same payloads as before: when the artist key has a theme, and when it does not. I also want to confirm that the piece uvRect values and reward_currentPos come out unchanged for an artist with, say, nine fragments. The piece width and height should also stay the same for a _cellSize that does not divide evenly by itemCol or itemRow, which is the case the cast removal could affect.